The quick view shows wrong ambient and average temperatures for a group of sensors. Sensors with no ambient node, or with a reading that cannot be parsed, still count toward the average, so the figure comes out too low. An empty sensor list divides by zero. The averages should cover only the sensors that actually supply a value.

The converter walks the sensors and adds to sumAmb only when the Ambient node's LastReading value parses as a double. It adds to sumAvg when param is "Avg". Both sums are then divided by sensors.Count. Every sensor that is skipped for ambient still counts in that divisor, which drags the mean toward zero. When the list is empty, the division by zero gives NaN, and Math.Round does not repair that. Min and Max already fall back to 0 through their sentinel checks, so I leave them alone.

I'll keep a single count and bump it wherever a value really goes into the sum. Then I divide by Math.Max(count, 1), so an empty or all-invalid set yields 0 instead of NaN. A single counter works because param chooses only one branch per call. Tests should check that ambient with one unparsable or missing node averages over the remaining sensors, and that an empty list returns 0 for both "Amb" and "Avg".